In the two radio-enumeration methods of the OmApSvcBroker service broker, the loop counter `i` is declared at the top of each method, well away from the loops that use it. Scope it to its loop so the counter's lifetime is obvious and it can't be misused outside the loop. Behaviour should not change.

Both methods declare `UInt32 i = 0` up front, next to `cRadioInstances`, and then reinitialise it in `for (i = 0; i < cRadioInstances; ++i)`. The early initialisation is redundant. Keeping the variable at method scope also suggests `i` matters after the loop, but as far as I can tell neither method reads it afterwards. In the second method, `RadioState` is overwritten on each iteration, and it is that value the caller gets, not `i`. I'll still confirm that nothing later reads `i` before narrowing its scope, because if something did, the move would not compile.

The fix is to declare the counter in the `for` initialiser as `UInt32`, keeping the same type so the comparison with `cRadioInstances` stays unsigned. The bound and increment stay exactly as they are. When `cRadioInstances` is zero the loop still never runs, so the zero-radio result and the early-return paths are unchanged. This is a pure refactor. Existing tests that cover zero, one and several radio instances should pass unchanged, and one worth keeping is that the state returned comes from the last radio enumerated.